After importing a Quanto XML project, the next handle is taken from whichever ID was parsed last, not the highest one. Nodes or cost lines added afterwards can then get an ID that an existing WBS node or cost line already holds. New handles should always come after every ID that was loaded, so IDs stay unique.

Right now LoadChildNodes writes each ID attribute it reads into nNewHandle. At the end that value is the ID of the last element parsed. The import sets cWbsMng.NewHandle to it after Calc. If the file lists a high ID early and a lower one last, NewHandle falls below IDs in use, and the next AddWbs or cost line reuses one. Nothing requires XML element order to follow ID order, so I can't count on it.

I don't want to touch every place in the parsing loop that assigns an ID. I'll leave that loop alone and add a pass at the end of LoadChildNodes. It walks cWbsMng.WbsItems and each node's MovItems and raises nNewHandle to the largest ID found, using Math.Max so it never goes down. I'll also update the comments at the call site and in the method, since they describe the old last-read behaviour.

A test should build a file whose highest ID is not last and check that a node added after import gets a fresh ID.